The package attributes carry a bare GUID literal for the auto-load context, so a reader cannot tell when the package loads without looking it up. The auto-load registration should say plainly which UI context it means, with load behaviour left exactly as it is today.

Today the package class uses ProvideAutoLoad with the literal "{ADFC4E64-0397-11D1-9F4E-00A0C911004F}". As far as I know, that is the GUID of the "no solution open" UI context, so the package loads as soon as Visual Studio starts without a solution. The string gives no hint of that, and a typo in it would fail silently. The SDK already exposes this value as UIContextGuids80.NoSolution, a string constant that the attribute accepts directly. I'm switching to that constant rather than adding my own constant or a comment, because the SDK name documents the intent and cannot drift. I still want to confirm that the constant's value matches the old literal, so that the registration does not change.

The same cleanup applies to the section attribute on BranchSettingsSection. It repeats its own SectionId GUID as a literal, which a comment currently has to warn about, so it should reference the const instead. A check should show that the generated registration output is identical and that the package still auto-loads with no solution open.